The connection-string helpers that read the ConnDataKey setting use a terse, snake_case local name for the key in GetDbConn, DesDbConn and EnDbConn. It does not match the setting it holds or the camelCase used elsewhere in the EF infrastructure code, which is being cleaned up of misspelled and inconsistent names. Please give that value one clear, consistent name in all three methods. Behaviour must not change at all: the same setting is read, the same error is thrown when it is missing, and encryption and decryption give the same results.

Each of the three static methods, GetDbConn, DesDbConn and EnDbConn, reads ConfigurationManager.AppSettings["ConnDataKey"] into a local called con_key. Each throws an exception when the value is empty and passes it to EncryptHelper.AesDecrypt or AesEncrypt. GetDbConn also uses it twice more: to decrypt the cached string from CsRedisManager, and as the deskey query value when it builds the lookup URL before calling WebUtils.Get. Nothing is wrong at runtime. The name is the only problem. It is abbreviated, uses an underscore where the nearby locals (redisTenantKey, tconn, econn, connapiurl) do not, and does not say which setting it comes from. The same cleanup is fixing names like readCloums, ExcetionTrow, ClomsMsg and DoGetQuerTable in a sibling file, so this file should follow the same rule.

I'll name the local connDataKey, which matches the AppSettings key it is read from and is camelCase. I considered a helper that reads the setting and throws when it is empty, since the same two lines appear in all three methods. But that adds a new member and changes structure, and the aim here is naming only. So each method keeps its own read-and-check, and only the identifier changes. The exception text, which names AppSettings:ConnDataKey, stays exactly as it is. So do the "solvoria" fallback for redisTenantKey and the "null" sentinel check on the cached value.

The risk is a missed use. In GetDbConn the local appears in the empty check, the cache decrypt, the URL concatenation and the final decrypt. If I miss one, the build fails, or worse, a same-named symbol gets picked up. I'll rename every use in each method body together and build. The variable is local in each method, so no caller outside these methods can depend on it, and no other file should need to change for this part. The renames in the sibling file are separate, though the definition of DoGetQueryTable probably has to be renamed together with its callers there.

For tests, I want proof that behaviour is unchanged. EnDbConn followed by DesDbConn should return the original string with a configured key. With ConnDataKey missing or empty, all three methods should still throw with the same message. If the setup can stub Redis or the HTTP lookup, GetDbConn should still return null when the cached value is "null", and should still send the configured key as deskey in the request URL.